When the thumbnail gallery is turned off, the fade-out completion handler still hides the main border. The "container count 1" menu item also shows as checked whenever the preview mode is Large. Both behaviours are wrong. With the gallery disabled, the main view should stay visible and the menu check state should not be driven by the Large preview mode.

At present, the completion path of the fade-out storyboard clears its children and then sets mainBorder's opacity to 0 and its visibility to Hidden. It does this regardless of galleryEnabled. If the gallery is disabled, nothing replaces the main border, so the user can be left with a hidden view. I want to stop right after clearing the storyboard children when galleryEnabled is false. The clear stays first so the storyboard is always reset, and the hide and everything after it is skipped. I still need to look at what follows the hide in that handler, because any later cleanup will also be skipped.

In the menu-state loop, the branch for DocumentContainerAreaControl.ContainerCount1Command currently sets IsChecked by comparing ThumbnailPreviewMode to Large. I am making it plain false. A later assignment, mentioned in the comment, overrides this one for ContainerCount1, and I need to check that this later assignment still produces the intended final state.

A test should check two things. With the gallery disabled and the fade-out finished, mainBorder stays visible. The ContainerCount1 item is not checked just because the preview mode is Large.